The window's code-built item templates create their bindings with ReflectionBinding, unlike the plain Binding type used elsewhere. They should use the plain, general-purpose Binding consistently. Rows must look and behave the same: same paths, two-way edits, and commands found on the window.

This part of MainWindow builds each parameter row in code. The local helper TwoWay makes a two-way binding on a path. FromWindow binds to "DataContext." plus a member name through a FindAncestor RelativeSource that walks the logical tree to the Window. The delete button's CommandParameter uses a binding with no path, so the item itself becomes the parameter. All of these are ReflectionBinding today. Sibling views do the same in their templates, so the switch should happen across those views together and not in this file alone. Otherwise some templates would still use a different binding type.

I keep the local helpers and change only their return type and construction to Binding. I keep Mode, RelativeSource, AncestorType and Tree exactly as they are. I need to check that the Binding name resolves to the Avalonia data binding type in each file and does not clash with another import. I also need to check that anything taking these helpers as ReflectionBinding accepts Binding. A test should confirm three things: two-way edits still reach the view model, the pathless CommandParameter still passes the row item to RemoveParameterCommand, and the ancestor lookup still finds the window's command.